Travel is only partly covered by tests today. The existing check opens the big map and looks for the Depths entry, but several trips players rely on are never exercised. The uncovered trips are a guest's single offline trip for the Soulreaper trial (out to Hollowcrown Necropolis and back), walking to the Depths gate under Lumen Vale, going down and coming back up, and the late regions (Lodestar Reaches, the Elysian Fields) staying locked for a level-one hero. The Depths placement rules are not pinned either: their level and where the gate sits. These should be covered so regressions show up.

The travel tests currently check only the Waykeeper's board and the big map. The one map test asserts that the open map lists "Lumen Vale Depths" and "Depths entrance", and that "M: close" is gone at frame 1020. Nothing follows a hero through an actual trip. Nothing checks that the Depths can be entered and left, or that high regions refuse a fresh hero. The class comment should also say it now covers the trial trip and the Depths.

I'll add replay-driven tests in the same style as the existing one, using Play.Run with a script, a frame count and the frames to capture. For the trial trip, at frame 330 the HUD should read "You arrived at Candle Gate, Hollowcrown Necropolis." along with "The King's Road", "Lv 78-87" and "DEADLY ZONE". At 700 it should be back at "Jalsafen Citadel, Lumen Vale." with "Lv 1-8".

For the Depths, the HUD is checked at three frames. At 2300 the hero stands in Howling Woods with the "Lv 10-12 · halls, elites and a Warden" line and the descend prompt. At 2430 the hero is below, in "Lumen Vale Depths", with the deadly banner and the return prompt. At 2500 the hero is back in Howling Woods and the Depths name no longer appears. The locked-regions test checks one frame and expects "LV 208" next to Lodestar Reaches and "LV 223" next to the Elysian Fields. The replay scripts these tests name still need to be recorded alongside them, and the frame numbers have to match those recordings.

Replays pin one fixed run, so they would not catch a change to how WorldGen places the Depths. I'll add a separate rule test that calls WorldGen.Generate(MapId.LumenVale) and then reads the statics directly. It takes the levelled zones, meaning those with minLvl different from maxLvl, and drops the Depths zone by WorldGen.DepthsName, because the Depths are levelled too and would otherwise set their own maximum. WorldGen.DepthsLevel must then be exactly one past the highest maxLvl among the rest. WorldGen.DungeonGate must be outside the dungeon and outside any safe zone. It must also lie within half the radius of some levelled zone's centre, so it stands clearly inside a real levelled area and not on a border. WorldGen.DungeonStart must be inside the dungeon. Checking against a general rule instead of a hard-coded level keeps the test valid if zone ranges are retuned.

Generate rewrites shared static state in World and WorldGen, so this class goes in the "Game statics" collection. That keeps it from running in parallel with other tests that read the same statics. The Where, Max and ToList calls need System.Linq available. I still have to check whether this file's usings already provide it.